The report template designer always opens blank, so users have to find their template again every time. It also has no way to let in-house staff edit the shipped Advance templates. The designer should reopen the last template shown, and Advance editing should be allowed only on machines configured for it.

This settings class currently only reads XSLTPath from the registry Key through Microsoft.Win32.Registry.GetValue, with an empty-string default. The designer needs two more persisted values, and keeping them here follows the same pattern instead of scattering registry access through the forms. LastOpenTemplate has to be both read and written, so it gets a setter that calls Registry.SetValue. Its getter casts to string with a null default rather than going through Convert.ToString, so "never set" stays distinct from an empty value. The value is stored as "location/key". Whatever reads it probably still needs to handle a template that has since been deleted, and that needs a look.

DSCMode is read-only and uses the same Convert.ToString pattern as XSLTPath, so a missing value comes back as "". The designer treats "1" as allowing Advance editing. That setting probably feeds the bAdvanceEdit flag passed to frmCloneTemplate and frmImportTemplates. A test should check that LastOpenTemplate round-trips and reads null when absent, and that DSCMode reads "" when absent.